The API host only serves controllers, so the Blazor WebAssembly client is never delivered from it. Users have to run the client separately. The server should also serve the client app and its static files, and client-side routes should load the app. This has to work in every environment.

Right now Program.cs builds the app, maps controllers and runs. Nothing serves static files, the Blazor framework files or index.html. A browser hitting the root or a client route like /orders/5 gets a 404. To host the client, I use UseBlazorFrameworkFiles for the _framework payload and UseStaticFiles for wwwroot content. MapFallbackToFile("index.html") is registered as a lowest-priority fallback, so deep links that match no controller route land on the SPA. Because the fallback only catches what nothing else handles, controller routes still take priority.

Static web assets from referenced projects are only picked up automatically in Development. I call UseStaticWebAssets explicitly on the WebHost so the client's files resolve from the build output in every environment, not only in dev. The server project probably still needs a project reference to the client and the WebAssembly server package, and I should check for that. A test should check that the root returns index.html, that an unknown client path also returns it, and that an API route still reaches its controller.